The IO address selection dialog has two problems. When a tag ends exactly on the last byte of the area, its row is not highlighted in the data mapping list. When a tag has no Path attribute yet, the dialog has no address to start from. New tags should open at the default address, and edge tags should show as selected.

Right now the load code builds m_oTagAddress only when the tag node carries a Path attribute. A freshly added tag has none, so the address stays unset and later uses of Offset and Size have nothing valid to work on. I'll build it from an empty string in that case, which should give the default, bit 0 of output byte 0 ("Q000_0"). The two error branches, for bad area sizes and for no data source, call Close() and then carry on to refresh the combos. I'll return right after each Close() so the form doesn't go on using half-set state.

The selection check uses Items.Count > Offset + Size. A tag whose last byte is the final row makes Offset + Size equal Count. That fails the check even though every index in the loop is below Count. Changing it to >= fixes this, and the same check exists in two places, so both need it. The test should check that row 31 is selected for a Byte tag at the end of the area, and that a clone with no Path reports "Q000_0" from GetPathString.